Every place that opens the application's settings database passes its own ad-hoc name to Form1.GetConnStr. Examples are "emo-s2s", "regedit", "2", "", "wla_sgaConnectionString1", "emagSettings" and "kompletacja_Config". These calls should all go to one consistently named database. That makes it clear they target the same store and removes the chance of name drift.

In this form, when MarketPlaceId is greater than zero and the run is not in the background, I build fresh Webserwis and Produkty helpers. Both get their connection string from Form1.GetConnStr("emo-s2s", 10). Other forms reach the same ralrotro-backed settings with different literals: "regedit", "1", "2", an empty string, "emagSettings" and "kompletacja_Config". I don't know how GetConnStr uses its first argument. Whatever it does, the scattered strings hide that the callers share one database, and a typo would go unnoticed.

I'll point every call at a single shared value, Form1.ralrotroBD, instead of adding another literal. That gives one place to name the database. The timeout of 10 and all other constructor arguments stay as they are. Every caller across the project needs this, including files I haven't touched yet, so I should search for remaining GetConnStr literals. A test should check that the helpers built here get the same connection string as those in the other forms.